The CSA material resistance factors, 0.65 on concrete strength and 0.85 on steel yield, are typed in as bare numbers throughout the stress calculations in this file. The same factors are repeated in other places, such as the pure-axial and pure-tension capacity calculations. If a code edition changes a factor, or someone wants to check which factor is used where, every occurrence has to be found by hand, and one missed copy would quietly give inconsistent capacities. The file should take these factors from one shared, named definition. Computed results should stay exactly as they are today.

In this file the concrete and steel stresses are computed through `stress.ConcreteStress` and `stress.SteelStress`. The concrete strength is passed in as `0.65 * _wallModel.Materials.Fc` and the yield strength as `0.85 * _wallModel.Materials.Fy`. There are three unit branches: no scaling, division by 10.0, and division by 1000.0. Each one repeats these products for `ConcStress1`, `ConcStress2`, `SteelStress1` and `SteelStress2`. Further down, the loop that fills `stretchStress[i]` from `stressConc[i]` repeats the concrete factor once for each of the "us", "si" and fallback branches. That makes a dozen or so literal copies in this one file. Nothing labels them as the CSA φc and φs.

The problem is duplication, not wrong values. The Po and tension-capacity code elsewhere applies the same factors under the "CSA A23.3-19" branch. So the numbers have to agree across files. There is nothing in the code to enforce that. A reader sees a plain 0.65 and has to know it is φc.

I want a single named definition for each factor and every call site reading from it. The model already carries calculation state on `OutputVariables`, so static members `OutputVariables.Phi_c` and `OutputVariables.Phi_s` fit. Making them static matters, because the factors are code constants and not per-wall data. Call sites can then use the type name instead of going through `_wallModel.OutputVariables`. That also makes clear the value does not vary between models. This file needs `using WallManager.Models;` so the type resolves by its short name. I still need to check that nothing in the `Wall` namespace also answers to `OutputVariables` and would make the name ambiguous.

Another option is to push the factor into `ConcreteStress` and `SteelStress` and have them take raw Fc and Fy. That would change the meaning of those functions' parameters. It would also affect callers I haven't audited, including masonry paths, which may rely on passing already-factored strengths. Keeping the multiplication at the call site and replacing only the literal is the smaller and safer step. The masonry factor of 0.9 is used elsewhere and is a separate constant, so it stays out of these two names.

Edge cases to watch: the division by 10.0 and 1000.0 happens after the stress functions return, so the factor still applies to unscaled Fc and Fy. Replacing the literal leaves the evaluation order alone. In the SteelStress2 calls of the first two branches the `0.85 *` sits on its own line, and it is easy to miss when searching for `0.85 * _wallModel`. I'll search for bare `0.85` and `0.65` across the file to catch those. I also need to check that `Phi_c` is exactly 0.65 and `Phi_s` exactly 0.85, with no rounding through float, so results stay bit-identical. For the same reason I'll keep the factor-then-multiply form exactly as it is.

Other files must use the same constants: the Po, Fs_Po and Pn_tension capacity calculations, and whichever file holds the concrete stress functions, if it has its own literals. A test should pin down this file's stress outputs, ConcStress1/2 and SteelStress1/2, for a known wall in each of the three unit branches, plus one `stretchStress` entry. It should compare them with the values from the current literal-based code. A second small test should assert that `Phi_c` equals 0.65 and `Phi_s` equals 0.85, so that any future edit to those values is a deliberate one.